The page HTML helpers still call the menu and form helpers with argument names from the old Caltevia helper library, which is being replaced by the Mio widget factory. Those calls no longer match the current signatures, so the helpers need updating. Report menu entries must still open in the GestorReportViewer through an ajax request, with or without an id. The ajax edit form must still keep its save button text and extra buttons. Callers should be able to add a report entry without passing an id, a security key or hidden parameters.

AddReport builds an anonymous route-values object with name, text and parametersToHide, and adds id only when id.HasValue. It then calls parent.AddChild with the old named arguments area: "" and isAjax: true. The form call further down passes saveButtonTextKey, showAsWindow and extraFormButtons. The current AddChild takes ajaxRequest and apparently no area, and the current form helper takes saveButtonText and ExtraFormButtons (the capital E is unusual, but it is what that signature uses). Because these arguments are named, positional order does not help, so each call has to use the new names. I am also renaming AddReport's own parameters to fileName, description and reportParametersToHide, and making id, securityKey and the hidden-parameter list optional, so shorter call sites work. The route keys name, text, id and parametersToHide stay the same, so the viewer action keeps receiving what it expects.

I still need to check a few things. Without area: "", the link might pick up the current area, so routing from inside an area needs checking. I need to confirm whether dropping showAsWindow still gives a windowed form, since the save and cancel handlers depend on that markup. I should also see how AddChild treats an empty securityKey. When the list is omitted, it serializes to the string "null", as before. Tests should cover the route values with and without id, the "null" parameter string when the list is omitted, and the form rendering with the save text and extra buttons.